The API's ENTER/EXIT trace, which the stream and event calls write when tracing is on, has no way to be started or stopped from the debug logging class. We need an internal way to switch that trace on and off so that API calls can be traced when diagnosing problems.

Other code gates its trace lines on Module1.g_bLogInit. CameraStream.Open, CameraEvent.OpenEvent and the low-level Open overload each check that flag before writing ENTER/EXIT lines to the API log. CalreviaLog currently only writes messages to the log, and nothing in it sets or clears that flag. I add OpenDebugLog and CloseDebugLog as internal static methods that set Api.g_bLogInit to true and false. Api is an alias for Module1, the same one the stream files use. I keep them internal because the callers inside the assembly should decide when tracing starts, and a public surface isn't needed.

The flag is a plain static bool with no locking. Toggling it while a call is in progress could therefore produce an ENTER line without a matching EXIT. I accept that. Whoever calls these methods probably still needs a look. A test should confirm that after OpenDebugLog a stream Open writes both ENTER and EXIT lines, and that after CloseDebugLog it writes neither.